The customer totals log says nothing about how each amount splits across departments, so a wrong invoice total cannot be traced back to the department that caused it. I want each department's amount recorded for shop labor, shop parts, OSR labor, OSR parts, shipping in and shipping out, leaving out departments with nothing charged. The progress message sent while totals are worked out should also go through the event with the readable name.

The customer totals code already works from a per-department DataTable, and WriteTotals_Departments calls RemoveNulls on it first. But nothing turns those rows into readable text for the log. I'll add a private helper that reads the columns labor_justshop, parts_justshop, labor_justosr, parts_justosr, shipping_in and shipping_out in that fixed order and returns one string per column. Each string holds a "department: amount" line, with the amount formatted "n2", for every row whose amount is not 0. I build the lines with CalvaTia.Formatting.Formatting.AddLineToString, which probably separates them with line breaks. The helper treats DBNull as 0 itself, so it doesn't depend on RemoveNulls having run first. An empty string means no department had an amount in that column. Who calls it and where the strings are written still needs a look.

Separately, the progress wrapper calls the handler through the unclear name pg. It should invoke Updating_CustomerTotals instead, and any exception it throws is still swallowed. Other files get the same renames (Currency_Changed, Inserted_Record, ErrorKeepingQuote and so on), so subscribers must use the new names. A test should feed a table with a null, a zero and mixed values, and check that the array has six entries in column order, that zero and null rows are left out, and that amounts use two-decimal "n2" formatting.